The two nested charge-level variants, CountedCharge and HyperBeamFlareLevel, can only be defined in this one file. Other source files need to add members to each variant, so that per-variant behaviour can live beside related code, without moving it here or changing how the variants behave today.

BeamChargeLevel is already a partial record that implements IStateGraphNode, so other files can extend it. Its two nested variants are sealed records without the partial modifier. CountedCharge holds an Updates count. HyperBeamFlareLevel always reports charging and fully charged, but UpdatesHeld is 0. Because the nested records are not partial, any second declaration of them elsewhere is a duplicate type error. I could put the new members on the outer partial record as virtual members, but that forces a base default onto every variant when only these two need specifics. Marking both nested records partial is the smallest move, and it leaves their members here as they are.

The companion declarations in the other files must also say partial. They must not state a different accessibility or base type. Sealed can stay on this part only. Tests should pin that the variants behave as before, especially that HyperBeam still reports charging with UpdatesHeld at 0. They should also check that whatever the other files add acts correctly for each variant.